Several gallery data-access calls fail as soon as they hit the database. The three queries that list galleries together with the current user's permission flag are rejected by SQL Server, so those gallery listings cannot load. Saving a media item also fails, or at best cannot be relied on to store the item's rating count. Listing galleries and saving media should work again, and the rating count should be saved with the item. This needs to hold whether or not the installation uses an object qualifier on its table names.

Three methods in this file build almost the same SELECT string. Each starts by calling dbo.<qualifier>LanraVexGallery_HasPermission with `.G.GalleryID` and @CurrentUserId as arguments. That first argument is not valid T-SQL. It starts with a dot, and no table in these queries has the alias G. Every other column in the same strings is referenced through the bracketed full table name, [<qualifier>LanraVexGallery_Galleries]. So the statement probably fails at parse time, before any row comes back, and all three gallery listings break together.

Two fixes come to mind. I could give the galleries table an alias G in the FROM clause. But in SQL Server, once a table is aliased, its full name can no longer be used in the select list. I would then have to rewrite every [<qualifier>LanraVexGallery_Galleries].[Column] reference in all three queries. The smaller fix, and the one that matches the style already in use, is to pass [" + strQualifier + "LanraVexGallery_Galleries].GalleryID into the function. The rest of each string stays as it is. When strQualifier is empty, the reference becomes [LanraVexGallery_Galleries].GalleryID, which still resolves. When a qualifier is set, it matches the table name used elsewhere in the same query.

The media save method has a separate problem. It adds a parameter named "RatingCount" twice: first with DBNull.Value, then with mediaData.RatingCount. SqlParameterCollection probably accepts both, but the batch sent to the server would then declare the same variable twice, which SQL Server likely rejects. Even if it were accepted, which value wins is unclear. The DBNull entry looks like a leftover. I'll remove it and keep the one that carries the real count. RatingValue and Views already follow the same single-parameter pattern, so that is the form to match.

Some SQL elsewhere in the module is being corrected at the same time: the carousel settings update becomes a proper EXEC, the audio count depends on its own flag, RANDOM() becomes NEWID(), and the comment tree now uses its parameters instead of fixed ids. None of that needs anything from this file. It is still worth checking whether other HasPermission calls in the project use the same broken `.G.` form, since it was probably copied around.

Tests should run each of the three gallery queries against a real database, once with an empty object qualifier and once with a non-empty one. Each should return rows with a HasPermission column filled by the function. For the save path, a test should store a media item with a non-zero RatingCount, read it back, and confirm the count persisted. It should also confirm the command runs without a duplicate-variable error.